The communication class raises its progress and result notifications through delegate fields with unclear names, such as jq, jr, jt and js. In other parts of the same class, similar notifications go through longer fields such as _YBLedCommShowNoticeMessage and _YBLedCommTaskStartChanged. Readers cannot tell which field carries a notice message, an execution result, a task start or a task end, and the two naming styles make wiring subscribers error-prone. I want one clear, consistent set of callback names across the class, with no change in what is reported or when.

In this file, the firmware-upgrade, logo-setting and screen on/off routines report progress by checking a delegate and then calling it. Text notices go through jq(ip, message). Failed steps such as the FTP upload go through jr(ip, code, YBResult, text). The screen switch routine reports completion through jt(ip, ScreenTurnOnOff code, Success or Failed, value). In the other parts of the class the same roles appear as js for task start, and in one file as _YBLedCommTaskStartChanged, _YBLedCommShowNoticeMessage and _YBLedCommShowExcuteResult. The two-letter names say nothing about their purpose. I have to remember that jq means "notice" and jt means "task end", and the second naming style makes it look as if there are two sets of callbacks.

The fix is a mechanical rename to one scheme that states the role: show notice message, show execute result, task start and task end. Every call site keeps its exact argument list. That includes the operation code from YBOperateCode or the literal "FF03", the YBResult value and the message text. The null guard before each call also stays, so a class with no subscriber still does nothing instead of throwing.

I considered folding every notice call into the existing YB_Comm_MessageNotcie helper, since the FTP failure path already calls it. I am not doing that here. A comment in the font-upload code says the model-mismatch text deliberately goes straight to the notice callback, keyed by the screen's configured IP rather than the ip argument. Routing through the helper could change which IP a listener sees, or add side effects I have not checked. A pure rename keeps behaviour identical and is easy to review. Consolidating the helpers can be a separate step.

Some details need care. Some call sites use this.jq and others use plain jq, and both forms must be renamed. The screen on/off routine fires the notice and then the task-end callback on four paths: the login failure, the failed switch command, the success path and the exception handler. Both callbacks must keep that order on every path. In the firmware-upgrade code, some failure paths send only the notice and never a result or end event. I am leaving that as it is, because this change is about naming and not reporting semantics. I still need to look at the declarations to confirm that the _YBLedComm… fields and the short ones really are the same delegates, or can be merged into one without losing a subscriber.

Beyond this file, I need to rename the field declarations themselves. I also need to update every place that assigns handlers to them, probably in the forms or the manager that creates this class. Comments that mention jq by name need updating too, such as the one about the model-mismatch message. While editing those files, I can drop using directives that nothing references any more, such as ValneFen.YBSockAPython, ValneFen.YBNotifyer, ValneFen.YBData and ValneFen.YBWindowProgram, once the build confirms they are unused.

The first check is a clean build, since any missed reference to an old name fails to compile. For behaviour, a test should attach recording handlers to all four callbacks, run the screen on/off path with a failing login, and assert that it receives one notice followed by one task end. The task end should carry the ScreenTurnOnOff code in hex and YBResult.Failed. Running the same path with no handlers attached must not throw. A similar check on an FTP upload failure should confirm that the execute-result callback still receives the FTPUpload code and the failure text.